The program's start converts a business database older than version 14, but nothing tests that path end to end. I want a test that opens a version-13 file through the real start and checks that it is converted and keeps its data. A silent regression would damage users' farm records.

The child process dispatches on a scenario name. "start" sets up the data folder and answers the start menu, and "expired" does the same with a date a month back. No scenario drives the conversion dialog. So a test that builds a version-13 Dairy.MDB has no way to push it through the real start. I'm adding a "convert" scenario. It calls SetUpBefore(DataDir) and then answers three prompts in order: "Yes" on the MessageBoxForm that offers the conversion, a click on ButtonStart in frmConversion, and "OK" on the closing message.

The catch is timing. Once the conversion closes, the program probably ends, so whatever is logged after that may never be written. Inside the frmConversion handler I add the messages seen so far from Answers.Current.Seen to Log as "seen=…" and call Write() right away, rather than going through Started. The test then asserts "seen=Conversion Complete." and reads the file back to check the version number and the rows it kept.